When a user comes from an Active Directory whose initials mode is set to import, the user screens do not treat the initials as directory-controlled. The check relies on a mode name that the real directory settings never report. Initials imported from AD should be recognised and locked as intended.

Both initials-related properties in this user view model test `activeDirectory.EnableInitialSetting` against `AtAdUserCreationInUnitePlatform`. That name is one of several extra members kept in the presentation enum. The enum's own comment says they have no data-contract counterpart, so a real directory setting probably never carries it. As a result, the directory branch is effectively always false. The second property can still be true only through `Model.IsSyncedFromAup`.

I could map contract values onto these extra names, but they are being dropped from the enum. The system-setup default and the initials group-configuration row have to move to `Import` too, so I compare against `Import` here as well. The null check, the early `return false`, and the rule that AUP sync locks initials in any mode all stay as they are.

A test should pin down the results:
- With the mode set to `Import`, both properties are true.
- With `DoNotImportAndLeaveEmpty`, or with no directory, both are false.
- When the user is synced from AUP, the second property is still true.